The ep_ui_prf class in the lovwloin_ namespace has about a dozen methods, among them GetDataItem, UpdateScreenData, GetVariable, PerformTask, the PreProcess1 to PreProcess3 trio, GetScreenData and GetTaskData. Each one ends its try/catch with an empty finally block that does nothing. These blocks clutter the file and make readers look for cleanup logic that does not exist. Static analysis also flags them. Please tidy the class so these methods no longer carry empty finally clauses. Every method must keep exactly the same behaviour: the same return values, the same messages passed to FillMessageObject, and the same rethrown exceptions.

Each public method in ep_ui_prf follows one pattern. It does its work in a try. It catches Exception as oExp and calls FillMessageObject with a formatted context string, an ILBO code and oExp.Message. It then throws a new Exception wrapping the original. After that comes a finally block that is empty or holds only a blank line. This is true in GetDataItem, UpdateScreenData, GetVariable, PerformTask, GetDataItemInstances, PreProcess1, PreProcess2, PreProcess3, GetScreenData, GetTaskData and the first method near the top of the class. None of those finally blocks release resources, reset state or log anything.

In C# an empty finally has no observable effect. Control leaves the try or catch exactly as it would without it. That holds whether the method returns normally, returns from inside the try, or rethrows from the catch. So each of these blocks is pure noise. A reader still has to check each one for hidden cleanup. Analyzers also report empty finally clauses, which buries more useful warnings.

I could also fold the repeated catch handling into a shared helper, or drop the wrap-and-rethrow and rethrow the original exception. Both would change behaviour or shape in ways this cleanup shouldn't touch. Callers may rely on the outer Exception whose InnerException is the original; a comment in the first method says as much. FillMessageObject must keep getting the same arguments in the same order. So I'm only deleting the empty finally clauses and leaving every try and catch body unchanged.

There are a few edge cases to check. Each try still has a catch after the edit, so every try statement stays valid C#. A try with neither catch nor finally would not compile, but none of these methods is in that state. Several methods return a value from inside the try, and the catch always throws, so definite-return analysis is unaffected. In the methods where a blank line or closing brace sits right after the finally, I'll keep the closing braces of the catch and the method balanced. The change stays within this one file. No signatures change, so callers need no updates.

A test should pin down that behaviour has not changed, since nothing new is added. For a method like GetVariable or PerformTask, a normal call should return what it did before. When the body throws, the exception that escapes should be a plain Exception. Its Message should match the inner exception's message, and its InnerException should be the original exception. FillMessageObject should have been called with the method's context string and ILBO code, for example ILBO0008 for GetVariable. The project should build without new warnings, and the empty-finally diagnostics should be gone for this class.